When the app starts with a day calendar (Day1 or Day2) selected, the transparency slider shows the month calendar's saved transparency instead of the shown calendar's. After closing, the day calendar's saved transparency can then be wrong. The slider should start at the saved transparency of the calendar actually shown, and every calendar's saved transparency should survive a start and close unchanged.

At startup the form sets transparencyTrackBar.Value from the alpha of setting.calendarMonthBackColor[0], the month title's back colour. The comment says ChangeCalendarColor stores the alpha there, but each calendar keeps its own back colour. Day1 uses calendarDay1BackColor and Day2 uses calendarDay2BackColor. So when calendarType is Day1 or Day2, the slider starts at the month's alpha. If applying that value writes it back into the shown day calendar's colour, probably through the slider's change handler, the saved alpha of that calendar drifts on close. I will pick the back colour by calendarType: Day1 and Day2 use their own colour, and anything else keeps the month title's. I could always read the month alpha and copy it across, but that would collapse three independent settings into one, so I won't.

The test has to pin down two things. First, for Month, Day1 and Day2 saved with alphas 50, 100 and 150, the trackbar shows the matching value after construction. Second, after the form closes, a fresh Setting.Read still reports all three alphas unchanged. That proves the startup neither overwrites the other calendars nor the shown one. The test sets Opacity to 0 before closing so nothing visible flashes. The close path and the write of colours on close still need a look to confirm what they persist.